The virtual-cursor tests for DDE's search do not test the cursor the game actually uses. Each test builds its own cursor object by hand and fills in its image and appear point itself, so a scene whose own cursor is missing or badly wired would still pass. These tests should drive the virtual cursor that comes with DDE when it is restored from a slot saved mid-search. That way they cover the real setup, including the order in which the restored search state reaches the cursor. The keyboard, mouse and gamepad behaviour they check stays the same.

Today both cursor tests call `MakeCursor`. It creates an inactive "VirtualCursor" object, adds `DDE_VirtualCursor`, creates a child `RectTransform`, and sets `_cursorRectTransform` and `_cursorAppearPoint` through `Fields.Set`. It then activates the object and waits one frame so `Start` runs. Everything happens after `LoadSearch`, which loads DDE from the booted start with the slot saved in the search state. The tests therefore check a cursor the scene never builds. They say nothing about whether the scene's own cursor exists or has its references set. If the scene does carry a cursor, there are probably two cursors in play at once.

I want the tests to take the cursor the scene loads. I'll get it with `Object.FindObjectOfType<DDE_VirtualCursor>()` and read its rect back with `Fields.Get(cursor, "_cursorRectTransform")` instead of writing it. I could keep a helper that looks the cursor up and returns the rect. But the helper's point was to build and wire the object, and that is the part I'm dropping. Two short lookups are clearer, so `MakeCursor` goes away. Reading the private field is still a reflection shortcut. It is acceptable here because the test needs the image's transform to check position and visibility, and the component exposes only `isEnabled`.

The timing needs care. With the restored state, the scene learns the search is on before the cursor's `Start` runs, so the cursor probably never sees that first notice. The keyboard test keeps calling `DDE_Manager.I.RaiseSearchStateEvent(true)` to stand for Chu at the search point, and its comment should say the restored state spoke before `Start`. In the gamepad test, I'll assert `cursor.isEnabled` is false after the Xbox pad is assigned and before the event is raised. That proves the cursor turns on because of the search event, not merely because the scene loaded or the pad arrived. After the event I check `isEnabled` and that the rect's object is active.

The scene's cursor has to be present when `LoadSearch` returns, with `_cursorRectTransform` and its appear point set. Otherwise `FindObjectOfType` returns null or the rect read back is null, and the test breaks loudly rather than quietly passing. I still need to check that the scene is set up that way, and whether `LoadSearch` already lets a frame pass so the cursor's `Start` has run.

The tests should pin down the same behaviour as before, now on the real object. With the keyboard, the cursor stays hidden until a direction key is held. It then appears at the mouse pointer, the hardware cursor hides, and it moves at 200 px/s. When the pointer axes move, the virtual cursor hides and the hardware cursor returns. With a gamepad, it is off until the search event and shows as soon as the search begins.